The controller code names the same things differently from place to place. The shared controller status enum and the live-data frame types carry overlapping spellings: Venting and Ventting, Controlling and Control, Idle and Measure, MODULECHANGING and ModuleChanging, ALL and All and AllMeasuredData. The gas and liquid boards each use their own set. The goal is one consistent vocabulary across gas, liquid and the common controller layer, for example ControllerRunningStatus.Vent, Control, Measure, Exhaust and CtrlModuleChanging. The liquid board controller should build against it and keep polling and venting exactly as it does today.

The liquid board controller uses the old names in three places. During initialisation it does a full read with GetLiveData(LiquidBoardLiveDataType.All) so that Livedata has the online flags and the controlling module index. OnCommunicating cycles getFlag through slots 0 to 5. Each slot picks a frame type: All, StatusAndControl_Project, Current_Pressure, Process, Pressre_IPM_EPM, CalibrationAndModuleOnlineStatus. Two venting methods each have a pair of loops that compare Livedata.CtrlStatus with ControllerRunningStatus.Venting. The first waits up to 20 × 500 ms for the board to enter venting. The second waits until progress reaches 100 or the status changes.

These spellings no longer match the shared vocabulary the rest of the code is moving to. The liquid live-data parser already switches on ControlInformation. The common controller properties compare against Control, Vent and Measure. The liquid status validator accepts Measure, Control, Vent and Exhaust. The gas board reads with GasBoardLiveDataType.Normal. Some of the old names are misspelled, such as Pressre_IPM_EPM and Ventting. Others mean different things in different places on the gas board, such as Executing versus MODULECHANGING. Either way, nobody can tell by reading whether two checks refer to the same state.

I'm renaming at the call sites instead of adding aliases or [Obsolete] members that point at the old values. Aliases would keep both vocabularies alive, and that is the confusion I want gone. A switch that matches Venting in one place and Vent in another would quietly depend on the two having the same underlying value. So the initial full read becomes LiquidBoardLiveDataType.Normal. The polling slots become Normal, ControlInformation, Current, Temperature, Voltage and Calibration. The venting loops compare against ControllerRunningStatus.Vent. The loop bounds, the 500 ms wait, the progress < 100 exit and the slot order stay as they are.

The risk is in the frame-type slots. The old names do not line up word for word with the new ones. Process becomes Temperature, and Pressre_IPM_EPM becomes Voltage. I still need to check the enum and the parser to confirm each slot requests the frame it requested before. If a numeric value shifted, OnCommunicating would ask the board for a different block, and the parser would read it under the wrong layout. I also want to confirm that Normal is the full read the initial step relies on, so that Livedata still carries the online flags and CurrentCtrlModuleIndex. The liquid status validator now accepts Measure where it accepted Idle. I should make sure Measure is the value the board reports when idle, because the second venting loop exits as soon as CtrlStatus is not Vent.

The gas board, the liquid live-data classes, the common controller and the gas pressure-type handling move to the same names together, and other files probably need the same pass. The gas ModuleChanging check now tests CtrlModuleChanging instead of Executing, which is a real change of comparison. That one needs its own look. After the renames, a search for the old spellings should come back empty, and the build should be clean.

Tests should fix the underlying values of the renamed LiquidBoardLiveDataType and ControllerRunningStatus members so that the wire protocol cannot drift. They should check the order in which OnCommunicating requests frame types for slots 0 to 5. A venting test should feed CtrlStatus = Vent with rising progress and expect success at 100. It should also confirm that a status that never becomes Vent gives up after the 20 polls.